The word count bar carries some needless baggage. Its percentage calculations turn integer word counts into strings and then parse them back into doubles before dividing. The section filter also bumps a counter field on every call, yet nothing ever reads that counter. Please tidy this up so the code is simpler and easier to read. The percentages and the filtering results must stay exactly as they are now.

Right now the two percentage helpers in WordCountBar compute things like double.Parse(wordCount.ToString()) / double.Parse(totalWordCount.ToString()) * 100. The ToString/Parse round trip allocates strings and is probably sensitive to culture. It is just a roundabout widening conversion. Casting the numerator to double is enough, because C# then promotes the integer divisor and the division stays floating-point. That avoids integer truncation to zero, which is the real edge case to watch. I want the cast on the numerator rather than on the whole expression. The guards are unchanged: totalWordCount > 0, totalWordCount >= Globals.ProjectData.WordCount, and Globals.ProjectData.WordCount > 0. So the zero-denominator branches still fall through to the else paths. I'm assuming the counts are integer types. That is probably right, but I should confirm their declarations.

SectionFilter increments filterItemIndex, but the doc comment already admits that the result does not depend on it. The accept/reject decision comes from the section's position in the project's sections. So I'll drop the field, the increment, and the part of the comment that describes the counter. The field should have no other readers, but I'll search the project to be sure. A test should pin percentages for a few ratios, including a non-integral one like 1/3. It should also check zero totals and confirm that the first two root sections are still rejected.